In hex-pattern sessions, results for the additional images are wrong. With several ROIs, cells from earlier ROIs are scored again for every later ROI, so counts and intensities are inflated. The additional images are also cut in a different frame from the pattern image. A session loaded from XML can also end up unaligned with its detectors. Each cell should be scored once, in a frame consistent with the first view.

In the second-view loop, every ROI i of additional image g goes through cellDetector[g].findRelevantGridCells with data.rotatedImages[g+1]. The result is then passed to contrastResults[g].evaluateCells as cellDetector[g].Allgridcells. Allgridcells grows across calls, so the cells of ROI 0 are evaluated again for ROI 1, ROI 2 and so on. evaluate2 already passes gridcells, so the two paths can score different sets. I am also changing findRelevantGridCells to reset gridcells at the start of each call. After that, gridcells means the cells of this ROI only, and passing gridcells here scores each cell exactly once. The cells are also cut from the rotated image, but the hex grid lives in the unrotated frame, and the first view cuts from the original image. So I pass data.additionalImages[g].data[0].data instead, which uses the same frame as the first view. Rotating the grid would be the other option, but it would need deflection handling, and I want the two views to behave the same.

When detectors are loaded in processXML, each CellDetector_hex should get a matching entry in gridExpectator. Otherwise the index g into gridExpectator probably stops lining up with cellDetector after a load, so I add a new GridIdentifier per detector. The loop guard still indexes rois[g], so every g needs a ROI set. A test should check that with two ROIs, the number of evaluated cells equals the sum of the per-ROI cells with no repeats, and that a reloaded session has as many gridExpectator entries as detectors.